In the code that asks Azure for the QR code and later fetches the verification result, both request objects sit in a local variable called just `x`. Two unrelated objects share that name in neighbouring methods, so error handling and result reading are hard to follow. A reader cannot tell at a glance which call hands back the request id or error text, or where the JSON result comes from. The locals should have names that say what each object is. Behaviour, messages and return codes must stay exactly as they are.

Right now the QR code method declares a local `x` typed as the base `CallAzureRequestServiceRestApiToGetQrCodeImage`. Depending on whether `m_enumExecutionMode` is `Issue`, it assigns either the issuance or the presentation subclass and picks the matching payload template resource name. It then calls `GetQrCode` with the access token and that template inside a try/catch. On success it pulls the request id, state id, bitmap and PIN off `x`. On failure it builds the "(2)" error message from `x.m_stringErrorMessage`. Later, the results method declares another `x`, this time a `CallPrivoriaWebSiteToGetJsonResult`. It calls `GetResultFromJson(m_stringStateId)` and reads either `m_stringMessage` or `m_stringErrorMessage` from it.

The need is only readability. The code works, but a one-letter name reused for two different kinds of object makes it easy to misread which object owns `m_stringErrorMessage` in each error path. It also hides that the first one is polymorphic over issuance and presentation. I want names that describe what each object does: `objQrCodeRequest` for the Azure QR code request and `objResultRequest` for the call that fetches the JSON result. The `obj` prefix follows the type-prefixed style already used here, such as `stringResults`, `boolResult` and `m_BitmapImageQrCode`.

I could also restructure, for example by using `var`, moving the declaration into the branches, or pulling the mode selection into a helper. But the declaration has to sit above the `if` so it stays in scope for the try block and the later result handling, and keeping the explicit base type makes the polymorphism obvious. Restructuring would widen the change past a rename and invite behaviour drift, so I keep the shape exactly as it is and change only the identifiers.

Edge cases here are about completeness rather than logic. Every use of each `x` has to be renamed: the declaration, both constructor assignments, the `GetQrCode` call inside the try, the four getters, and the error message interpolation. In the second method that means the declaration, the `GetResultFromJson` call and both member reads. Missing one would fail to compile, since `x` would no longer exist. The two methods have separate scopes, so giving them different names causes no clash. The interpolated error strings keep their text, including the "(1)" and "(2)" markers. `l_intReturnCode` and its `-3` failure value are untouched.

Nothing outside these two methods should need to change, because these are locals and never leave their methods. I should still search the file for any other local named `x` that deserves the same treatment. I should also make sure no lambda or nested block in these methods captures the old name.

No new test is required for a pure rename, and the compiler confirms that every reference was updated. If tests exist around this flow, they should still show the same outcomes. In Issue mode the issuance payload template is used, and otherwise the presentation one. A failed `GetQrCode` surfaces the "(2)" message with the object's error text. A failed result fetch passes the error text to `ProcessError` and returns `-3`.